The app's C# code still sits under the old Alsatix root namespace, and MainPageViewModel imports Unity through the old Microsoft.Practices.Unity namespace. The code should live under the Omniace name and use the current Unity namespace, so the rename is consistent and the project keeps building.

MainPageViewModel is declared in Alsatix.ViewModels. It pulls in Alsatix.Models along with the RAPrinter, TouchScreen and YTRecorder sub-namespaces, and it imports Unity via Microsoft.Practices.Unity. The rename touches every file that declares or uses Alsatix namespaces: view models, user controls and models. If any file is left on the old name, the build breaks or types end up in two namespaces. So this file moves to Omniace.ViewModels and its model imports switch to Omniace. The sub-namespace structure stays the same, which keeps the rename mechanical.

The Unity import changes to plain Unity, which probably matches a newer Unity container package. I still need to check that Prism.Unity.Windows and the project's package references line up with that. Beyond the using and namespace lines, the XAML x:Class and xmlns declarations, fully qualified names such as Alsatix.Models.RAPrinter.PrinterFuncStatus, the app manifest and the root namespace setting probably all need a look. The test that matters is a clean build, then launching the main page so that container resolution and XAML type lookup both work.